The test for the "disablebrainmods" run setting only checks that the regular neuromod and augment crate spawns are absent. It never covers structures that can place neuromod boxes themselves, such as the prosthetics minilab. The test should also prove that no neuromod box appears in a run where such structures are placed.

Today DisabledBrainModsPlaceNoNeuromodCrates starts a new run with only disablebrainmods set, steps through four layers, and checks the log for "neuromod_box: spawned" and "augment_box: spawned". That covers the normal spawn path. Structures that place their own neuromod boxes may go through a different route that never writes that log line, so the test would not notice a box from there. Because structure placement is random, the test also cannot depend on such a structure showing up at all.

I'll add the "structsalways" run setting so structures are forced. Then I'll assert that "structure prosthetics_minilab placed" is in the log, so the scenario really happens and the check can't pass for nothing. Checking the log is not enough for what the structure places, so I'll look at the live scene with FindObjectsOfType<BuildingEntity>() and require that none has the id "neuromod_box". The closing "/newrun" reset stays the same.